The GUI screens no longer agree with their shared base class. Credits, like the other screens, still refers to the layout helpers and static values under names that differ from screen to screen, and that no longer match what the base class provides. The credits screen should again build and behave as before: scrolling items and the credits column centred horizontally, scaled to the 900-pixel reference height, refitted on resolution changes, and the outlined "[press space]" hint shown at the bottom. Every GUI screen should use one consistent, readable vocabulary.

Credits subclasses GUIBase and leans on it in several places. Awake and the per-item loop call a refit helper, an overridden hook recomputes TL and BR and applies the credits font size, texture items are centred using the half-width static, and OnGUI draws the "[press space]" hint through the outlined-label helper when tcur is between 20 and 35. All of these use old spellings: ResizeManager, BestFittingApplied, cx, LabelSized. The base class and the other screens are settling on one set: AdjustToCurrentResolution, which stores halfScreenWidth, halfScreenHeight, ConstScreenWidth and coef and then calls the abstract Initialize, and DrawLabel for the four-offset outline. Until Credits uses the same names, it neither overrides the abstract hook nor finds the members it uses.

I keep this to renaming rather than adding compatibility aliases in GUIBase. Aliases would keep several names for the same static values and hooks, which is the confusion this work removes. The arithmetic does not change. Items are still centred at half the screen width minus half their scaled width. TL is still coef times Credits.Width, and BR centres that column. coef still means screen height over 900, which is the reference the Awake speed scaling already assumes.

These statics are shared by every subclass, and Timeline multiplies coef by zoom inside its own Initialize. Credits calls the refit before each use, so coef should be recomputed from Screen.height first, but that ordering is probably worth a second look. A test should pin down that a texture item is horizontally centred and that TL and BR follow the screen size. It should also check that the hint appears only inside that tcur window.